The Background dialog helpers in Module1 have short, opaque names: avc, ave, avj, avk, avn, avo, avq, avr, avs, avt, avv and avy. The code that builds the "Background" pane, and the dialog's own setup code, call them, and a reader can't tell what each one does without opening its body. The helpers should get descriptive names that say what they do: construct the dialog and its control holder, return the base class or message map, exchange data, and get or set the hosted BackgroundForm. Behaviour must not change, and every caller must use the new names.

Here is what these helpers do today. avc calls avh(pThis, 0) to construct a CBackgroundDlg. avn takes freshly allocated memory for a CBackgroundDlgControl, runs avq on it and returns it. avq puts an empty GCHandle, made with GCHandle.Alloc(null), into the first int of that storage. avr replaces the handle's target with a given BackgroundForm. avs and avt both read that handle's Target back as a BackgroundForm. avv finds the form through the CWinFormsControlSite pointer at offset 80 of a cw control. avo reads the control holder pointer at offset 120 of the dialog, gets the form through avs, and calls Reset. ave returns auq(), avk returns avl(), avj forwards to ArWinFormDlgDoDataExchange, and avy forwards to brb.

The need is readability, not a bug. The "Background" case in the dialog factory reads as avc, avv, avr, avo, and avh stores the result of avn at offset 120. That sequence only makes sense once you have looked up each body. I want the call site to read as: construct the dialog, get the hosted form, store it in the dialog's control holder, reset the dialog. The OnChange lambda for HostChange.Background should say plainly that it resets the dialog.

I am choosing a pure rename over a restructure. The code suggests a cleanup: avs and avt have identical bodies, so one could be folded into the other. I am keeping both under separate names, GetBackgroundForm and ReadBackgroundForm. Folding them means redirecting callers, and that is a separate change with its own risk. Whoever calls avt probably needs a look first. The offset-120 and offset-80 pointer arithmetic also stays as it is. Turning it into typed accessors would touch struct layout assumptions I don't want to disturb here. Helpers outside this group, such as avh, auq, avl, avw and brb, keep their current names. Renaming them belongs to their own clusters.

Some names need care to be honest. avq only allocates an empty handle slot, with no target yet. AllocBackgroundForm is acceptable because the form is attached later through SetBackgroundForm, but it does not create a form. avy is named PreSubclassBackgroundFormControl because it is the control's hook forwarding to brb. I should confirm that brb really is the base pre-subclass step before settling on that name. ave and avk become BackgroundDlgGetBaseClass and BackgroundDlgGetMessageMap, which matches what they return.

Module1 is partial and spread over several files. Each new name must not collide with a member defined elsewhere, and every caller has to be updated together. The ones I know about are the Background factory case, which uses the old avc, avv, avr and avo, and avh, which uses avn. I'll search the whole project for each old identifier, including any place that might refer to one by string, such as a method-pointer table or a message-map entry. Those would not fail at compile time.

For verification, the project has to build with no leftover references to the old names. A runtime check should confirm that the Background pane is still created and hosts its form. Form.Init should still receive the dialog. The dialog should reset once at creation and again when a HostChange.Background notification arrives. If a test harness can drive the factory, I'd pin down that the form returned by GetHostedBackgroundForm is the same object later read through GetBackgroundForm via offset 120. That proves the handle round-trip is intact after the rename.